The visualization output of TDR-generated structures runs array elements together. SkillCD and SkillUseTimes print as one unbroken run of digits, so individual values cannot be read. Each element needs a separator so the arrays are readable in logs and debug dumps.

In this structure's visualize routine, the loops over bSkillCnt write each SkillCD and SkillUseTimes element with the format "{0:d}". Nothing separates the elements. For example, the values 12, 3 and 45 come out as "12345", and the boundaries are lost. The same pattern appears across many generated classes: TargetParam, AddValue, ItemList, VIPLevList and others. The fix has to be applied everywhere, not only here.

The simplest consistent fix is to put a leading space in each per-element format, " {0:d}". I won't use a trailing separator or join logic, because each element then formats the same way, the loop structure and error checks stay unchanged, and the output matches across files. Probably the line before the loop writes the field name, so a leading space also keeps the first value apart from that label. A zero count writes nothing, as it does now. A test should visualize a structure with several known elements and check that the values appear separated by single spaces.